This screen's code still imports CalmeRo.Comm.Gps, which the project no longer provides or needs, and the elevation beep check calls Math.Abs directly. The file should build against the current CalmeRo libraries and use the shared extension helpers like the rest of the code.

The fragment imports CalmeRo.Comm.Gps, but nothing in this part of the file seems to need it. The GPS types are probably reached another way now, so the import is dead or fails to resolve, and I am dropping it. In the beep logic, the code starts _MediaPlayer with Resource.Raw.beep_ok when Math.Abs(diffElev) is under UnitPerArrow. Per the comment, with 2 in per arrow, -1.5 in beeps and -2 in does not. I am switching that to diffElev.Absolute(), which means importing CalmeRo.Extensions.

Inlining Math.Abs would also work. I prefer the shared helper so magnitude is taken the same way across the codebase. I still need to confirm that Absolute() exists for diffElev's numeric type and returns the plain magnitude. The comparison must stay strict, so exactly one arrow (-2 in) stays silent.

A test should pin both sides of the sign: -1.5 in and +1.5 in beep, while ±2 in does not. It should also cover a zero difference.